The bitmap-drawing code in the SCS pim file class, and similar code elsewhere, calls Graphics.FromImage by its short name. That short name is no longer a reliable way to reach the .NET drawing class, because the project has its own "Graphics" helpers (MyLibs.Graphics). Every place that creates a drawing surface from a bitmap should reach System.Drawing's Graphics without doubt. The images it produces must stay exactly the same.

In this class, the drawing routine builds a large working bitmap sized by TempQualityMultiplier. It gets a drawing surface for it with the bare Graphics.FromImage, applies MyLibs.Graphics.SetGraphicsQuality, draws the shapes, and then scales the result down. It does that into a second bitmap whose surface also comes from a bare Graphics.FromImage. The project also uses an identifier path ending in "Graphics", MyLibs.Graphics. So in expression position the short name "Graphics" probably no longer binds cleanly to System.Drawing.Graphics, or it is at least fragile. I could rename the project's helper, or add an import alias. Renaming would touch every SetGraphicsQuality caller, and an alias would be one more thing to keep in step across files. Writing System.Drawing.Graphics.FromImage at each call is local and cannot be misread.

I leave the local declarations typed "As Graphics" alone. Only the factory calls get the full name. The same edit is needed wherever else Graphics.FromImage appears: the company-logo builder, the AI trailer paint job, the paint job and player-logo writers. Other call sites probably still need a search. Behaviour must not change. A test should check that the project compiles, and that the generated bitmaps keep their size and pixels as before.